The domino (game 5) round test checks dealing, the history page and that the round's checks reach the server. It never exercises leaving the table. We want it to also cover the back page. Standing up should reach the server, clear the player's seat and slide the page out of view. Leaving, after confirming the message box, should reach the server and return the client to the lobby home state. That way regressions in the game 5 exit path get caught.

The existing domino test builds pages through CardTable.Build, which sets a single static root. Fill wires any field whose type matches that root to it. That works while only the latest page is referenced. Now I build the history page and then the back page on the same table, and a part of a later page may hold a reference to an earlier page or root. With only one root, those references stay unset. So the test helper needs a list of every root built on the table, newest first. Fill can then pick the first one of the field's type, and still leave a root's own self-reference null. The constructor must clear this list, because it is static and would otherwise carry pages over from earlier tests.

For the test itself, I build UIGame5BackPage and grab mRootImage's rectTransform so I can watch the slide. I let a couple of frames run before calling OpenGame4BackPage; the name is odd for game 5, but it is what the page offers. I click mStandOprButton and wait until the master chair id is negative and the panel's anchored y reaches -888. Then I take the message box before clicking mBackToRoomButton, confirm with mOkButton, and wait for CStateHome.

The test should assert that commands 30 and 32 each went out exactly once. That pins down stand-up and leave as single requests, not duplicated by the box or the slide. The test name grows to say so.